Calls to static members of CLI types that ActionScript also has built in come out wrong in the generated code. In C#, `int.Parse(s)` or `string.IsNullOrEmpty(s)` get their target mapped to the ActionScript built-in type, such as `int` or `String`, which does not hold those members. The target of any static member reference should stay the CLI class that defines the member, and keywords should name that class, so these calls work. `params` calls, which build a typed array through `$Type`, must keep working.

Today ApplyTypeMappings swaps every CLI type that has an ActionScript built-in for that built-in, keeping the old annotations. The only exception is IsTypeGetterTarget: a type under a TypeReferenceExpression whose parent member reference is the `$Type` getter from EraseTypeOfExpressions. Any other static member reference gets mapped to the built-in, so `int.Parse` loses the class that has `Parse`. The exception is too narrow. It should cover any TypeReferenceExpression that is the target of a MemberReferenceExpression, whatever the member name.

Leaving the node alone is not enough when the target is a keyword such as `string` or `int`, because ActionScript reads the keyword as its own type. EraseTypeOfExpressions already knows how to turn a keyword with a TypeReference into its class. It qualifies names that clash with ActionScript built-ins by namespace, giving `System.String`, and uses the plain name otherwise, giving `Int32`. I'll move that into a shared helper and call it from both places so the rules can't drift apart. A keyword without a TypeReference is left as it is. The class comment needs updating to describe the wider rule.

The test source gains a `Blank` method that uses `string.IsNullOrEmpty` and `int.Parse`. The Shapes assertion should require `System.String.IsNullOrEmpty(s) || Int32.Parse(s) == 0`. I'll also add a `params` helper, `Pick(1, 2)`, to `Total`, and pin that its argument array is built with `Int32.$Type`. That checks the `$Type` path still yields the CLI class after the broader check replaces IsTypeGetterTarget.